In the warrior spawning and blood-splatter code, the local variable that holds a column index (a random lane from 0 to 3, or the result of Grid.GetColumn) is called `row`. That misleads anyone reading or changing the lane logic. It should be named for what it holds, with no change in behaviour.

When a warrior spawns, `rand.Next(0, 4)` picks one of four lanes. The value goes into `grid.Children.Add(animation, row, 0)` in the column position, with the row fixed at 0. It is also the key of the `KeyValuePair` stored in `Characters`. The comments already say the value picks a column and the warrior sits in the top grid row. In the blood code, the value comes straight from `Grid.GetColumn(warrior)` and is passed as the column to `gridForBlood.Children.Add`. So `row` is simply the wrong name in both places, and someone could easily "fix" it by swapping the arguments and break the layout.

I'm only renaming the local to `column` in both spots. Arguments, key values and the lock blocks stay the same, so behaviour does not change. The meaning of the `Characters` key should be checked where it is read elsewhere. Callers that treat it as a lane probably need only a naming look there. No new test is needed. Existing placement behaviour, with column 0–3 and row 0, should stay as it is.